The IS 800:2007 limit-state member for an I section with top and bottom cover plates still describes its plates and web to the section classifier in the old vocabulary. That vocabulary, including the SectionCategory namespace and the old shape name, is being retired across the library. Until this member moves over, it either will not build or will feed the classifier tags it no longer understands. The member should describe the same plates, with the same widths and thicknesses, in the classifier's current terms and report its shape under the current name. Cover-plated sections must keep classifying exactly as they do today.

Right now AddSegmentsToClassification registers the section as ESectionType.I. Each horizontal part gets a segment type that says where it sits: InternalHorizontal for parts inside the plate or flange width, and ExposedHorizontal for outstands. Every one of those carries the orientation Right. The web goes in as PlainVertical with orientation Top. GetShape returns EShape.IWcp, and the file still imports the SectionCategory namespace. The classifier is moving away from all of this. Sections become eOpenThinWalled, and a segment type names the physical part: cover plate, I/channel flange, or I/channel web. Orientation becomes plain Horizontal or Vertical. The sibling members, such as the double-channel one, are moving the same way, so this member has to follow.

The fix is mostly a vocabulary swap, but I have to decide what segment type the horizontal pieces get. For this section I tag every horizontal element as Cover_Plate. That covers the plate itself, the half-flanges either side of the web, and the outstands in both branches. One alternative is to tag the flange strips beyond a narrower plate as Flange_I_C, since they are flange steel of thickness tf. I don't think that is worth it. The EElementType argument already tells internal apart from outstanding welded compression elements, and it is probably what the Table 2 limits key off. The segment type only needs to say that this part belongs to a cover-plated assembly. Splitting it would add a distinction the element type already carries. The web becomes Web_I_C, Vertical. GetShape returns EShape.IWithCoverPlates, and I drop the SectionCategory import because nothing here needs it anymore.

Everything numeric has to stay as it is. The b1 < bf and b2 < bf tests keep their strict comparison. The widths stay the same: b1 or bf for the full plate, (b1 − tw)/2 or (bf − tw)/2 for the halves, and (bf − b1)/2 or (b1 − bf)/2 for the outstands. The thickness passed with each stays the same: t1, t2 or tf. So do the point pairs, and the web's clear depth d − 2·tf with thickness tw. The bottom plate elements stay typed as compression, as the existing comment says. If I changed that along with the rename, the tagging change would mix in a behaviour change.

The edge case to keep in mind is b1 equal to bf, and the same for b2. The comparison is strict, so that falls into the else branch, where the overhang outstands come out zero wide. That behaviour is the same before and after. I won't touch it here, but the classifier's handling of a zero-width outstand probably deserves a separate look.

Outside this file, any switch or lookup on EShape that still names IWcp needs updating, as does anything that converts the shape to a display string. Code that relied on the I section type to pick special cover-plate handling also needs checking. The new built-up I and rolled I members are being written against the same vocabulary, so they should line up. It is still worth checking that nothing else in the member folder uses InternalHorizontal, ExposedHorizontal, PlainVertical, Right or Top.

For tests, I want one cover-plated section in each branch of the plate-versus-flange comparison, for both the top and bottom plates. Each should check that the classifier gets the same element types, widths and thicknesses and returns the same section class as before. Useful cases are b1 = 180 with bf = 200 and tw = 8, giving halves of 86 and outstands of 10, and b1 = 250 with bf = 200, giving overhangs of 25. A further test should pin GetShape to IWithCoverPlates.